Several helpers in the loyalty server API use short or misleading local names, and that makes them harder to read than they need to be. The voucher-text lookup names its array of property bags as if it held a single reward. The claim-ID builder calls its shift amount something opaque. The bonus-plan attribute mapper uses one- and two-letter names throughout. I want these names to say what each value actually is, so reviewers can follow the logic without decoding it. Behaviour must stay exactly the same: same voucher text, same claim IDs, same attribute mapping.

This is purely a naming cleanup in three places. Nothing should change in what the code computes. GetVoucherTextForReward takes a RewardDetails and a ReadOnlyPropertyBag array called reward. It loops over every element, skips those where IsSameReward is false, and overwrites voucherText with the VOUCHER_TEXT_BAG_ENTRY long string from each match. That means the last match wins, as the doc comment says. Calling the array "reward" reads as a single reward and clashes with the item parameter, which really is the reward. I'll rename it rewardBags. The loop body and the keep-the-last-match behaviour stay untouched.

In the claim-ID code, b0 holds checkId & 3, the shift applied to storeId, checkId and date. The comment right below already describes it as "the shift amount", so I'm calling it shift. One subtle point: b0/shift is captured before checkId is itself shifted. The order has to stay as it is, so the shift is derived from the unshifted check ID. A rename keeps that naturally, and I won't reorder the statements. The comment's examples, check 6 giving a shift of 2 and the overflow bound, stay valid.

MapBonusPlanAttributes has the worst names: bonusplan, b, d, e, e1, st, attrb. I'll name them after what they are. standingBags is the array from "bonusPlanStandings" and standingBag is each element. attributeBag is the "bonusPlanAttributes" PropertyBagImpl and attributeEntries are its entries. standing is the response entry found by BPID, entry is the loop variable, and attribute is the new BonusPlanAttribute. The casts stay as they are: the array cast, the PropertyBagImpl cast, (uint) on BPID and (string) on m_Value. The early continue when there are no entries stays. So does the behaviour of replacing bonusPlanAttributes with a fresh list.

I'm deliberately not tightening anything here, even where it's tempting. Find can return null when no standing matches the BPID, and the voucher loop could break early. Either change would alter behaviour, and this task is names only. All of these are locals or parameters of private methods, so no callers have to change. Positional calls to GetVoucherTextForReward are unaffected. I should still check that nothing in the project passes that argument by name, though for a private method that's unlikely.

Existing tests are what matter here, and they should pass unchanged. If coverage is thin, tests should pin three things. First, when several bags match, the voucher text comes from the last matching bag. Second, the claim ID for known store, check and date inputs matches a fixed expected string, such as check 6 shifting by 2. Third, the attribute mapping fills the right standing by BPID and leaves standings with empty attribute bags untouched.